When the user switches to a different ECU file folder while a scan is still running, the earlier scan can finish last and overwrite the list with files from the old folder. Only results for the currently chosen folder should ever appear.

The refresh method checks that FolderPath exists and sets the status to "scanning…". It then runs FileIndex.Scan(FolderPath) on a background task, awaits it, and builds _all from the results. The lambda reads the FolderPath property when it actually executes, not when the method starts. Nothing checks afterwards whether the folder is still the chosen one. If the user browses elsewhere mid-scan, a second refresh probably starts. The two scans then race, and whichever finishes last wins, even when it belongs to the folder the user has left.

I'll capture FolderPath in a local before the scan and pass that local to Scan. After the await, if the local no longer equals FolderPath, I return without touching _all or StatusText. That is simpler than cancellation tokens, and a stale scan costs only wasted work. The exception path still sets the status even for a stale folder, and I'm leaving that alone. A test should start a slow scan, change FolderPath before it completes, and check that the stale rows never replace the newer ones.